A scoped cache is never freed after its scope ends. Its periodic sweep timer keeps running and keeps the cache reachable, so every request scope leaves a live cache and a ticking timer behind. Caches should go away with whatever created them.

InMemoryCache<T> builds a _timer that periodically drops expired keys from _dict, but nothing ever stops it. The timer's callback probably points back at the instance, so an active timer keeps the cache reachable after its scope is gone. That is why a scoped cache never gets collected. Because the same class is registered for the transient, scoped and singleton lifetimes, the fix belongs in the class, not in each registration. I could make the callback hold only a weak reference, or move to a shared sweeper. Both are more machinery than needed. If the class implements IDisposable and disposes the timer, the DI container disposes it when the scope or provider ends. Timer.Dispose tolerates repeated calls, and the dictionary can stay as it is.

There is an edge case. The container keeps disposable transients resolved from the root until the root is disposed. Any code that creates InMemoryCache directly now owns its disposal, and that still needs a look. The test should resolve an IScopedCache<string> through AddAlraLioCore inside a scope and dispose the scope. It should keep only a WeakReference, using a non-inlined helper, then force collection and assert the cache is no longer alive.